When reading users fails partway, for example because a query throws or a row cannot be read, the shared server connection stays open. Any later database call in the application can then fail or behave oddly, because the connection was never closed. Both the call that loads the full user list and the call that loads one user by ID should always close the connection. This must hold whether the read succeeds or throws, and the error should still reach the caller.

Both the method that loads every user (ordered by UserName) and the one that loads a single user by ID follow the same pattern. Each calls Utils.OpenConnection, runs an OleDbCommand on DbHelper.ServerConnection, reads the rows, and builds each User with GetItem and GetAccessList. Only after all that does it close the reader and then the connection. If ExecuteReader, GetItem or GetAccessList throws, neither close runs, and the shared connection is left open for whatever comes next. Since the connection is a single shared object, the leak carries over to unrelated code.

I plan to wrap the reading in try and close the connection in a finally block. Exceptions still propagate unchanged, and the return values stay the same on success. I keep the explicit reader.Close inside the try rather than restructuring around using blocks. That keeps the edit small and matches the existing style. Closing the connection should probably also release the reader's hold on it, though I have not confirmed that for OleDb. One thing to check is that GetAccessList is called while the outer reader is still open on the same connection. If GetAccessList opens and closes the shared connection itself, the outer loop could break. I need to look at it before relying on this. Other methods in this class, such as Insert, probably deserve the same treatment. A test should force a failure partway through a read and then assert that ServerConnection's state is Closed and that the exception still reaches the caller.